On the tension-type headache form, 2.1.1 "associated with pericranial tenderness" is not listed when 2.1 "Infrequent episodic tension type headache" is already met and only the 2.1.1 B row is ticked. A child subtype should follow its parent diagnosis, as the 2.2.x and 2.3.x subtypes already do, so users are not forced to tick the 2.1.1 A row again.

DiagB_TS lists 2.1.1 when (CriteriA_C = 1 Or PericranialTenderness) And CriteriB_C = 1. So the A part can already come from a parent flag. But DiagA_TS never sets PericranialTenderness when it pastes 2.1. It only sets ProbabileInfreq on a near miss. The result is that 2.1.1 appears only if its own A row, coded "10", is ticked, even when 2.1 is fully met. The fix is to set PericranialTenderness = True in the branch of DiagA_TS that pastes 2.1. DiagC_TS and Diag_2_3_Chronic_TenTY probably already set the matching flags for their subtypes in the same way. Reusing the flag that DiagB_TS already reads is the smallest change. Adding another check for CriteriA_C inside DiagB_TS would only copy the parent logic.

This relies on order. DiagA_TS runs before DiagB_TS in Button1_Click, and Void_Diag_To clears the flags first, which I assume includes PericranialTenderness, so an earlier press leaves nothing behind. I also have to correct both comments: the one in Button1_Click should say DiagA_TS sets a subtype flag, and the one in DiagB_TS should say A can come from 2.1 being met. A test should tick the 2.1 rows plus only the 2.1.1 B row and expect 2.1 and then 2.1.1. It should also check that a near miss, with only one D row, still gives 2.4.1 and not 2.1.1.